The debug menu test for "reset all events" only checks that the button's label still appears on screen. It never confirms that events are actually reset. The test should prove that clicking the button clears retry counts, submission and completion state. Without that, a broken reset could go unnoticed.

Right now the test goes through the menu: it completes all tutorials, goes back, opens the events submenu and clicks "すべてのイベントをリセット". Its only check is that the label is still in game.Screen. That passes whether or not the reset does anything, so it tells us nothing about behaviour.

I'll seed real state first. Before navigating, I fetch an event through game.Model.EventInventory.GetOrAddEvent("1") and set RetryCount to 2, IsSubmitted to true and IsCompleted to true, so every field starts at a non-default value. After the click, I assert RetryCount is 0 and both flags are false. Keeping the same event object and reading it afterwards assumes the reset changes events in place and does not replace them. That still needs a check against the reset code; if it swaps in new objects, I should look the event up again instead. No production code changes, only this test.